The photo-saving code carries clutter that hides what it does. The timestamp used for naming the saved photo sits in a variable called `temp`, and the Android and iPhone branches each declare an `origin` copy of `Path_save` that the lines shown never read. I want this tidied so the naming and save logic are easier to read, with saved file names unchanged.

Today the block that builds `filename` reads `System.DateTime.Now` into a local named `temp`. It then formats "photo" plus a two-digit year, zero-padded month, day, hour, minute and second, and a three-digit millisecond. The name `temp` says nothing about what the value is, so I'm renaming it to `now`. The format string and its arguments stay the same, so the produced names are identical. In both the Android and IPhonePlayer branches, `string origin = Path_save;` is declared, and nothing in the visible code of either branch reads it. I'll drop both declarations. Before deleting them I still need to confirm nothing later in those branches uses `origin`, or the build breaks.

A sibling file builds the same name and gets the same cleanup. There, `new DateTime()` is immediately overwritten by `DateTime.Now`, which I'll collapse into one statement, and a redundant `.ToString().ToString()` becomes a single call. Since this is purely cosmetic, a test only needs to pin that a fixed timestamp still formats to the same string, for example the documented photo240305070809010.